Two hopper tests each spell out the same long sequence: stop the hopper so a button's job loses its replies, check that a single "cctalk Error: Hardware Error." box appears, wait, then write a new serial number and expect "Update: Update Successful". Only the button and the serial differ. Having the sequence in two places means a fix to one is easily missed in the other. It should live in one place, and both tests should keep checking exactly what they check now.

Today the read test on PortB signals "STOP" to the hopper, clicks button1, signals "CONT", and asserts that there is one box starting with "cctalk Error: Hardware Error.". It then sleeps for a second, fills only the serial field with "555" and ckSERIAL ticked, clicks button2, and expects exactly "Update: Update Successful". The test in the other file runs the same steps with btnTEST and "777". Nothing differs except the button name and the serial.

I will move this into one private method in this class that takes the hopper, the button name and the serial. The hopper is passed in rather than looked up, because each caller already holds its own hopper from this.ui.Hoppers. The other file calls the method as this.WriteAfterAHardwareError, just as it already calls this.Fill, so the two files probably share one class. I still need to check that a private member is reachable from there. If it is not, the method needs wider access. I am leaving the fixed one-second sleep as it is, because changing the timing is not part of this work.

There is one small change in order. The dispense test used to set DispenseAnswer = 5 after signalling "STOP". Now it sets it before the helper sends "STOP". It is probably an answer the fixture gives to a dialog, so the order should not matter, but I want to confirm that. The checks in the read test that follow the sequence stay unchanged: clicking button1 gives no boxes and the serial reads "00000555". If both tests still pass, the shared steps behave as they did before.